The alpha-fading code in objectFader is confusing to read. In Start, Update's fade-in branch and its fade-out branch, a variable called `alpha` holds the whole material color, while a separate `a` holds the actual alpha value. Please tidy this so each step reads plainly. It is a readability cleanup with no change to fade timing, thresholds or looping behaviour.

Right now each of the three places that touch transparency uses the same four-step pattern. It computes a number into `a`, copies `renderer.material.color` into a variable named `alpha`, sets `alpha.a = a`, and assigns the struct back. The name `alpha` for a full Color is misleading, and the extra `a` local adds a hop that hides what is going on. The struct has to be copied out, modified and reassigned, because Color is a value type and the material's color cannot be edited in place. So the copy-modify-assign shape stays. I only rename the local to `color` and write the new alpha straight into `color.a`.

Behaviour has to stay the same. Start still sets alpha to 0 before waiting startDelay. Fade-in still adds Time.deltaTime / fadeTime and stops at the `>= 0.5f` check before starting doFadeOut. Fade-out still subtracts the same amount and checks `<= 0`. Reading `renderer.material.color.a` on the right-hand side gives the same value as `color.a` would, since nothing changes in between. A quick check would be to confirm the object still starts invisible, reaches the 0.5 cap and fades back out with the same timing as before.